Paging back through the offers grid misbehaves. It can land on the wrong page, and going back to the first page leaves the old buttons on screen. Adding a product with no sale price also crashes. Back navigation should show the previous 24 offers cleanly, and a missing price should count as zero.

The back handler works out the start of the previous page from posiback itself, as ((int)(posiback / 24) - 1) * 24. That value is probably stale, because forward paging seems to advance posibtn rather than posiback, so the jump does not follow the page actually on screen. posibtn probably holds the index just past the last button drawn. Taking (posibtn - 1) / 24 gives the current page, even when posibtn sits exactly on a multiple of 24. Subtracting one page and multiplying by 24 gives the start of the previous page. On the first page this goes negative, and the existing early return still handles that. The grid is only cleared when posiback != 0, so returning to page zero adds buttons on top of the old ones. I will clear gridofertas every time instead.

Separately, Convert.ToDecimal throws on a DBNull SALE_PRICE. I will check for DBNull and use 0 for the unit price, so the line is still added. Tests should cover these cases. Paging forward twice and back once should start at 24. Going back to page zero should leave exactly the first page's buttons. Back on the first page should change nothing. A product with a null price should be added with PrecioU 0.